Several methods in the group code hold a result in a local variable only to return it on the next line. In GetSortedInstance, the local copy of `this` also suggests a copy is being made when it isn't. The cleanup should leave behaviour unchanged and make the code easier to read.

GetSortedInstance assigns `this` to a local named group, calls Sort on it, and returns it. Because Group is a class, the local is just another reference to the same instance. The existing comment says the method sorts in place and returns the same instance, yet the local variable reads as if a copy exists. Calling Sort() and returning this says exactly what happens. GetNumberOfMatchesInGroup stores the n-choose-2 result in matches and returns it right away, so returning the expression directly loses nothing.

The same cleanup is happening elsewhere in the project: the needless unchecked block in Team.GetHashCode, single-use locals in TeamsDataStorage and Match, a redundant cast in ObjectCreator, and a second GetTouch(0) call in SwipeVisualizer. None of these changes behaviour. A test would confirm that GetSortedInstance returns the same reference, already sorted, and that four teams give six matches.